Turning off download tracking for a network-file-store list (a list with the upload files column) leaves the list behind in the site's tracking list and in the cache. It should be fully untracked, the same way ordinary document libraries already are.

Right now RemoveCacheEntryList and RemoveMOSSEntryList always key the removal on list.RootFolder.ServerRelativeUrl. That is fine for document libraries. For a network-file-store list, however, enabling tracking records the list under a different URL: GlobalConstants.NFS_UPLOAD_URL_PATH followed by the web ID and the list ID. A later disable therefore looks for the root-folder URL, finds nothing, and leaves the real entry in both the cache and the "Download Tracker Lists Enabled" list. I'll add a small private TrackingUrl helper that mirrors what EnableDownloadTracking does. If the list contains the field named by GlobalConstants.NFS_XML_BLOB_COLUMN_NAME, it returns the upload path with webId/listId; otherwise it returns the root folder URL. Both removal methods will call it, so the key can't drift between them. The rule has to stay exactly in step with the enable side, which I still need to confirm.

The test should create a generic list, add the upload files field to it, and enable tracking. It then checks that the Title of the second item in the tracking list is the upload-folder URL. After disabling both that list and a normal library, it asserts that the tracking list item count is 0 and that the cache tracking list no longer contains the store URL.